The harness's global game state creates the WorldMap manager, but the manager's reference to the world map's own map data is left empty. The world map scene therefore can't be recognised or built. Set that reference to the FreeWorldMap entry in data/, the same reference the scene file normally holds, so the world map loads like any other level.

Right now Program adds WorldMap to gameState as a bare component. Nothing fills its private serialized field WorldMapGameData. In a real run the engine sets that field from the scene file. Here it stays unassigned. Scenes now asks whether a map IsWorldMap() so it can choose between WorldMapScene and Level. That check probably goes through this reference, so while it is empty the world map scene would be treated as an ordinary level or not recognised at all.

The field is non-public. Scenes already handles PartySpawner's m_partySetup by reflection, so I do the same here: get the field, cast the value to Onyx.DataReference, and Assign the GUID of FreeWorldMap. I still need to confirm that this GUID matches the map entry in data/ and that Assign accepts a Guid. Hard-coding the ID is simple, but it breaks if the data entry ever changes. A test should load the world map scene and check that it gets the controller, the icons and the encounter trigger rather than a plain level root.